The registry helper that deletes a stored value opens a key under the current user and never closes it. Each delete leaks a registry handle. The key should be released on every path, with the same true/false results as today.

Right now the delete helper builds the path from basepath and _path and calls Registry.CurrentUser.CreateSubKey. That creates the key if it is missing. It returns true when the result is null, and otherwise calls DeleteValue(_key) and returns true. Any exception, including a missing value, falls into the catch and gives false. The RegistryKey is never disposed, so every call leaves a handle open until finalization. A using block is the natural fix: it closes the key on the early null return, after a successful delete, and when DeleteValue throws. Adding a finally with Close would work too, but it is clumsier, and the null return would need guarding.

The behaviour itself should not change. It should still create the key if it is absent, return true for a null key, and return false when the value is missing. I should probably check the other registry helpers in this class for the same unclosed CreateSubKey or OpenSubKey pattern. A test should confirm true after an existing value is deleted, false when the value is absent, and that the key itself remains.